The static class that is meant to cover declarations and types has become a catch-all. Besides declared types, character types, default values and initializer types, it now also parses method signatures, compares parameter lists, finds method names, tells whether a line is a function declaration, a template header or a lock guard, and extracts the name declared after a type. That makes it hard to see what the class is for. Signature and statement-kind helpers should live with the other shared helpers, and this class should keep only type work. Translation output must not change.

Right now `_g608` does two different jobs. One is type work: `Copyright_CalnoTia_Solutions_g636` pulls the declared type off a line, `_g637` strips modifiers, `_g670` picks a default value, and there are the character-type checks, the initializer type and dereference detection. The other is signature and statement work: `_g643` decides whether a line is a function declaration, `_g661` gets a method name, `Copyright_LorriVik_g646` lists parameter types, `_g680` compares two lists, `_g613` gets the name after a type, `Copyright_CalnoTia_Solutions_g671` spots lock guards, and `_g620` and `_g610` recognise template headers and std::optional. The header comment already admits the mix. Callers such as `UserTypeInfo` reach into a "types" class to match overloads, and that is the wrong place to look for them.

My plan is to move the signature and statement helpers into `Common` under readable names: `ExtractParameters`, `ParameterTypesMatch`, `GetMethodName`, `IsMethodSignature`, `GetParameterNameAfterType` and `IsLockGuard`. I will then cut `_g608` back to type work and rewrite its header comment to list only that. I could leave thin forwarding methods behind so no caller has to change. I would rather not, because that keeps the muddle visible and leaves two names for each operation. There are few call sites, so I will update them directly.

The bodies have to move unchanged, because their quirks matter. `_g613` finds the type with an ordinal `IndexOf` and trims `*`, space, `&`, brackets, comma and `^` before reading the identifier. It splits off the last `::` as the qualifier, so "int Counter::count" gives "count" with qualifier "Counter". The class-member scanner depends on that qualifier to reject names that belong to other classes. `Copyright_LorriVik_g646` treats an empty list or "void" as no parameters and drops default values at the first top-level `=`. It keeps an unnamed "char*" whole and normalises spacing so "const std::string & name" becomes "const std::string&". It also looks for the parenthesis after "operator()" rather than the first one. `_g680` ignores spaces entirely. `_g643` rejects heads that contain `=` and lines whose type part starts with return, throw, new, delete, case or goto. It counts an empty type part as a declaration only when it is a constructor of the outer type, or when the outer type name is empty. `_g661` keeps the whole "operator[]" token with spaces removed.

The moved code depends on other pieces. The parameter parser reads the `Modifiers` set, which is probably declared in `_g608`, so `Common` has to reach it there or through a shared copy. `_g610` uses `UsingDirectives.IsStdImported`, and `_g620` and the lock-guard check call `_g1654._g1670`, so those calls have to resolve from the new location.

I have to update each caller. `UserTypeInfo` uses the parameter helpers in its abstract and concrete method lookups, in `AddAbstractMethod` and `AddMethod`, and in both override checks. The statement translator uses the lock-guard check and the name lookup. The class-member scanner uses the function-declaration test and the name lookup with its qualifier. Any remaining callers of `_g610` and `_g620` still need a search so they point to wherever those helpers end up, and the build will catch any I miss.

In the declaration tests, the combined type-and-name theory shrinks to checking only the type and whether it is resolved, and I am renaming it to `DeclaredType`. The name assertions, the parameter-type fact and the function-declaration theory then test code that no longer lives in `_g608`. They should be rebuilt against `Common` with the same data: the qualified member name, "void" parameter lists, defaults, unnamed pointers, space-insensitive matching, "operator[]", and rejecting "return add(a, b);" and "x = add(a, b);". That way the move is shown to change nothing.